Saving a document to a file has two problems. First, the file handle is left open if writing throws partway. Second, when the save turns stored paths into paths relative to the target file, an error during the write leaves those fields holding the relative values. The object is then in a changed state, and a later save or use sees the wrong paths. Whether the write succeeds or fails, the file should be closed and the document's fields should come back as they were before the save.

Right now three save paths open a FileStream, write the byte array, and call Close as a separate statement. If Write throws, Close never runs and the handle stays open until finalization, which can block the file for a retry. The bigger problem is in the save that rewrites paths. It first copies ar9, EAk, FrX, Orc, QAZ and QAd into saved locals, then makes some of them relative to fileName (FrX through ToRelativePath, for example), and only puts the saved values back after the write returns. The existing comment says this outright: if writing throws, the fields keep their relative values. So a failed save corrupts the in-memory document.

For the streams I'll use a using block in all three places: GetDocumentBytes plus Wrap, the plain SaveToFile, and the binary branch. The stream is then disposed on every exit, and Dispose flushes and closes just like Close did. For the field restore, the cleanest fix is to put both branches in a try, the text branch calling UAm(false,false).gTT(fileName) and the binary branch writing gAE(). The six assignments go into the finally. The other option would be catching and rethrowing, but that duplicates the restore and adds nothing. The path conversions stay before the try, since the saved values are taken before them. An exception from ToRelativePath itself would still skip the restore. That is probably acceptable, but it is worth a look.

A test should make the write fail, for instance with a target in a missing directory or a locked file. It should then assert that FrX and the other fields still hold their original absolute values, and that the file can be opened again afterwards.